The scheduled upload to ASP does not start when the program starts, even when it is switched on in Alapadatok on the Migráció tab. For the schedule to keep running, the service should come up on its own whenever that setting is on, with no manual step.

The main form's startup sets up the menus, hides the debug items unless Program.debugMode is set, and starts timerIdozitett, which drives e-mail receipt, the OCR folder scan and the daily version check. Nothing here touches the migration service, so the scheduled ASP upload never starts. MigrationService.Instance already exposes its Config with an IsStarting flag and a StartService method. I start it right after the timer, in the same place, and only when IsStarting is true. I don't fold it into the timer tick. The service runs its own schedule, and a tick would need a guard against starting it again on every pass.

I also update the class summary to mention the service. One edge case still needs a look: whether StartService tolerates being called when the service is already running, or after an Alapadatok save has started it. A test should confirm that the service starts at launch when IsStarting is set and does not start when it is clear.